The steel strand relaxation loss is reported far too small when the universal relaxation class is used. The computed loss comes out about 100 times smaller than it should be (around 0.0015 instead of about 0.15 for class 2 at a stress ratio of 1). The user-defined branch already gives the expected magnitude. The universal calculation should agree with it, so that relaxation values and the plots built from them are correct.

The universal relaxation formula returns k1 * ro1000 * e^(k2*ratio) * 500^(0.75*(1-ratio)) * 1e-5, and it returns 0 when the ratio is zero. ro1000 is stored as a fraction, 0.025 for class 2. The 1e-5 factor in the formula assumes ro1000 is in percent. Plugging in the fraction directly therefore understates the loss by a factor of 100. The existing comment even works the number out to about 0.0015 and does not flag it. The user-defined branch further down already multiplies Ro1000 by 100, and its comment states the difference between the two branches without flagging it. The two branches disagree, and the universal one is the wrong one.

I'll convert ro1000 to percent inside the universal expression by multiplying by 100 right where it is used. I won't rescale the stored ro1000 values, because other code (GetRo1000, GetRelaxationParams, the user entry) probably relies on fractions. I also won't change the 1e-5 constant, since folding the factor into it would hide the unit conversion. I'll update the worked example in the comment to 0.66 * 2.5 * e^9.1 * 1e-5, about 0.15.

The user branch still caps its result at 0.5, and I'll leave that alone. Its comment now needs to say the two branches are alike in the ×100 conversion and differ only in the cap. The zero-ratio early return stays as it is. A test should check that class 2 at ratio 1 gives roughly 0.15, and that the universal and user branches match at ratio 1 whenever the user value falls below the cap.